Restoring an estimate from a backup loses the order of its sections and resources. Records are copied under new identifiers, but each record's "PreviousId", which names the record that comes before it, still holds the old identifier from the backup. After a restore the chain no longer leads anywhere, so the estimate's lines can come out in the wrong order. A restored estimate should keep the same sequence it had when the backup was made, for example sections listed as "Бетон" then "Земляные работы".

Today records_sql reads every row of tableName for the given owner from the backup and makes a sorted list of fresh Guids. It then inserts the rows into the program database one at a time. Inside the insert loop it assigns the new id to the dictionary entry for the row's old "Id". It replaces "Id" with that new id and "VolumeTableId" with newOwnerId, and copies every other column unchanged. That includes "PreviousId", so the restored rows point at identifiers that exist only in the backup, and anything that orders the rows by following "PreviousId" breaks.

The mapping is filled while rows are inserted, so when a row is written its predecessor may not have a new id yet. A row can come before the row it refers to. In the test fixture, "Земляные работы" points to "Бетон", which is inserted after it. So I first build the whole old-to-new dictionary in one pass over rows.Rows, drawing newIds in the same order as before. Only then do I insert. Each row now looks up its id instead of assigning it, and for a "PreviousId" column I substitute the mapped id. I keep this inside the existing parameter expression rather than adding a separate update pass after the inserts, which would cost a second round trip per row.

There are edge cases. A NULL "PreviousId" arrives as DBNull, not a Guid, so the pattern match fails and the value is copied unchanged. A Guid that is not among the copied rows is also left as it is, not dropped. Tables without a "PreviousId" column are unaffected. The test sets "Земляные работы" to come after "Бетон", so the expected listing is now "Смета:Бетон:Бетон 7|Земляные работы:Песок 10,Щебень 4". After the backup and restore round trip it should read back the same way, which shows that the order survives.